Opening a fixed asset whose management number (관리번호) has never been filled in fails while its details are loaded into the ETC property grid. Such assets should open normally and show an empty management number, because the field is optional and many records leave it blank.

When setFixedAssetInfoIndexWithDataTable loads the current record, it copies each field of tableAsset[currentIndex] into vGridControl_ETC and vGridControl_Main by calling ToString() on it. MANAGEMENT_CD is probably a nullable string column. When a record has no management number, calling ToString() on null throws a NullReferenceException, so the grid is only partly filled. In another part of the code a catch block used to swallow exceptions silently, and it now shows them through Ne_MessageBox. Failures like this one may therefore surface to the user as error messages rather than disappearing.

The fix I want is to coalesce MANAGEMENT_CD to an empty string, so the row reads blank. That keeps the one-line assignment style the surrounding rows use, and it avoids wrapping the whole loader in a try/catch that would hide other problems. The nearby fields, such as UNIT_NM and VAT_CHIT_NO, also call ToString(). Whether any of them can be null still needs a look, but I am only changing the management number here. A test should load a record with a null MANAGEMENT_CD and check that the grid shows an empty value and that the later rows, including VAT_CHIT_NO, are still filled.